When an SDKBox is built from a config that can't be read, such as XML with a missing closing tag, the failure is swallowed without a trace. The box just ends up with no cubes. Callers need the failure reported through the SDK's usual exception channel so a bad config can be noticed.

Today the SDKBox constructor wraps the config load in a bare catch. On failure it sets xmlCfg to null and stops there, so AddCube later ignores every cube and nothing says why. The test already checks the symptom: a validator built from "<Cubes>" + Schema + Loggers with no closing tag fails to validate. It does not check that anyone was told. I'll catch the exception as System.Exception and pass it to SDKExceptionHandler.Instance.NewException with the message "SDKBox Config Error". I prefer that to throwing from the constructor, because throwing would change the documented behaviour where a box with a bad config is still built and just has no cubes. I'll update the constructor's doc comment to say where the error goes.

The test should subscribe a cbException handler to OnException just around the unreadable-config case and unsubscribe right afterwards, so other tests don't see it. It should then assert that the captured exception's Message is "SDKBox Config Error". The existing assertion that validation still fails stays in place.